The QQ game login test only checks that the profile is requested and that the account's channel is "qqgame". It never covers the anti-addiction path. An under-age QQ account (fcm 1 in the QQ profile table) should see a "Verify your identity" notice once it reaches the hall. That notice is a compliance requirement, and a regression in it would go unnoticed today.

Today QQGameLoginRequestsTheProfileAndLogsInWithTheQQId launches with ID=10001&Key=k1 and waits for ButtonCreate. It then asserts that the server log holds the qqgame_get_user_info.php request for openid 10001 and that account 10001's mChannel is "qqgame". That is all it checks. Meanwhile the Qzone yellow VIP test is moving from patching mQQYellowVipInfo by hand to signing in as the profile table's yellow VIP, 10001 at level 3. So 10001 is not a neutral id any more. Reusing it here would mix two concerns. I switch this test to 10003, which the profile table should mark as under-age with fcm 1; I still need to check that the table holds that entry. I keep the URL and channel assertions, with the new id.

The notice belongs to the hall, not the login screen. So the test has to go through character creation: type "Hero" into InputField, then click ButtonCreate. Then it waits for the AntiAddiction(Clone) panel's title, "Verify your identity". Waiting on that text, rather than counting frames, keeps the test independent of timing. On the screen it returns, I assert that ButtonOK reads "Verify", which confirms the panel is the full prompt and not an empty clone. A summary comment records that this login uses the under-age account.